When a cashier opens a WhatsApp order in the sales screen and then closes the form or clears the invoice without saving, the order stays held by that PC. Other stations cannot pick it up. Abandoning an unsaved invoice should hand the order back at once.

In frmPOS, FormClosed currently only removes the form from _openSalesForms and clears _lastActiveSalesForm. The reset path sets PendingWhatsAppOrderId to 0 and never tells the database. So the WhatsAppOrder row keeps this machine in OpenedOnPC until something else lets go of it, probably a timeout. I want both exits to call WhatsAppOrderClaimHelper.ReleaseClaim(cs, PendingWhatsAppOrderId). In the reset path the call has to come before the id is zeroed, or there is nothing left to release. I am adding it at these two points rather than in each button handler so that every way out goes through one of them. ReleaseClaim has to do nothing harmlessly when the id is 0. It should probably also leave the order alone if another PC now holds it. I still need to check that in the helper.

The validation in the other file also changes to call CheckClaimBeforeSave, so a save is refused once another PC holds the order. The test should pin down three things. Once OpenedOnPC belongs to another machine, pressing Save adds no InvoiceInfo row. The user gets a message mentioning "جهاز تاني". After the claim goes back to this machine and the form is closed, the order reads Status 0 with an empty OpenedOnPC.